The two serial-port setting tests (OK and Cancel) each repeat the same setup: delete the setting file, open the main menu, click the port-setting item, and answer the dialogs. They also check different things. The Cancel test checks the form's in-memory port afterwards, but the OK test never confirms that the running form itself switched to COM7; it only checks the saved file and the next start. I want both tests to go through one shared scenario and assert the same facts: the number the dialog showed, any message box title, and the form's port afterwards.

Right now there are two helpers. `Answer` builds the modal answerer: it records the dialog's starting number, sets it to 7 and clicks the given button on the `SioPortSettingForm`, and records and closes any other modal such as the message box. `ClickPortSetting` clicks the first drop-down item of the first menu. Each test then deletes `SettingFile`, creates the list, opens a `MainMenuForm` with the answerer in a `Using`, clicks, and asserts on the list. Only `CancelChangesNothing` reads `_sioPort` through `GetField`, and it does that inside the `Using`. So the OK path never checks that the live form picked up COM7. That gap is why I'm doing this, and the duplication is what makes it easy to miss.

I'll fold everything into a single function, `SetPortTo7(button)`. It deletes the setting file, runs the whole scenario, and returns one list. After the menu click returns, it appends `CStr(GetField(form, "_sioPort"))` while the form is still alive. Each test then becomes one `Assert.Equal` on an ordered sequence, and both tests cover the in-memory port the same way. I thought about keeping `Answer` and only adding the port read to the OK test. That still leaves two copies of the setup that can drift apart, so one helper that returns the observations is cleaner.

Order matters here. The click blocks until the modal chain finishes, so the dialog number and any message box title are recorded before I read the port. The OK case should give "3", "確認", "COM7". The Cancel case should give "3", "COM3", with no message box entry. `File.Delete` must still run before the `MainMenuForm` is constructed, as it does today, because the form probably reads its settings at startup and the expected "3" depends on there being no file. I'll read the port inside the `Using`, before the form and the answerer are disposed. `CStr` makes the field value a string so it fits in the same list.

The checks after the helper call stay as they are. OK still checks that the first line of the file is "COM7" and that the next start's `readSioSetting` reads it. Cancel still checks that the file doesn't exist. With the combined sequences, the tests now pin down what the dialog shows by default, whether a confirmation box appears, and what the running form holds afterwards for both buttons. No other files should need changes, though I should check that nothing else uses `Answer` or `ClickPortSetting` before I remove them.